Several enemy bugs in battle need fixing. Enemies with a size scale start with HP that doesn't match their scaled maximum, so the HP bar begins partly filled. Hitting an enemy with no weapon equipped can throw an error. Parrying an enemy that has no attack collider also errors. Once an enemy's HP bar goes back to the pool, the enemy still holds a reference to it. And the ranker's special-move timer runs at the wrong rate. Enemies should start at full scaled HP and survive these cases without errors.

In setup, `HP = maxHP` runs before `maxHP` is multiplied by `enemyScal`. Any enemy whose scale isn't 1 therefore starts with an HP value that differs from `hpBarSlider.maxValue`. I'll move that assignment to just after the scaling, so `HP`, `maxValue` and `value` all come from the same number. The hit handler reads `ItemData.ItemDatas[GlobalParam.WeaponItemID, 8]` directly. When nothing is equipped, `WeaponItemID` is -1, which is an invalid index. I'll check for -1 first and let the `&&` short-circuit, so an unarmed hit falls through to the non-weapon path instead of throwing.

The parry branch calls `attackCollider.SetActive(false)` unconditionally. Some enemies probably have no attack collider assigned, so I'll wrap the call in a null check. The animator and the effect still run either way. When the enemy dies, `hpBar` is handed back to the pool through `ObjDestroy3`, but the field keeps pointing at the pooled object, which may later be reused by another enemy. I'll clear `hpBar` to null there. I still need to confirm that every later use of `hpBar` guards against null.

In the ranker move logic, case 2 adds `Time.deltaTime` to `moveTypeChangeTime` and compares the total against `RankerDatas[battleRank, 4] / 100f`. The enclosing routine probably ticks at a fixed 0.1-second step rather than every frame, so adding frame time undercounts and delays `SPStart`. I'll add a fixed 0.1f instead, after checking how this block is driven. Tests should cover three things: a scaled enemy spawns with `HP` equal to its scaled `maxHP`, an unarmed hit raises no errors, and a parry against an enemy with a null `attackCollider` raises no errors.